The Statik dialog (StatikDlg) still sits in the old SolriNia.Dialoge namespace and pulls in SolriNia and Cpl_Net.Msg usings. It needs to live under QuavaNorSharp with the rest of the code, and it should build and run there. Its load-case objects are also static today. Every open dialog shares them, and each new dialog overwrites them. Each dialog should keep its own load case, so that opening a second one does not change the first.

Right now m_statik and m_current_statik are public static fields. The doc comment on them says it plainly: every instance shares the two objects, and each constructor replaces them. So a second StatikDlg quietly swaps the case under the first. That matters more now that ATH_INT_Structool computes directly from the ATH_STD_Statik it is handed. I could keep the fields static and reset them on activation, but that only hides the coupling. Making them instance fields is the honest fix, and I'll reword the comment to match. Any code that reads StatikDlg.m_statik through the type, or any static member of the dialog that touches these fields, will stop compiling. I still need to search the project for those uses and give them an instance reference.

For the move, I change the namespace to QuavaNorSharp.Dialoge in this partial and in the sibling partials. I drop the SolriNia Interfaces, Commands and Manager usings and Cpl_Net.Msg, and add QuavaNorSharp.Interfaces. The designer partial already builds and wires peldetroFavoritCtrl1, and the other partial sets peldetroFavoritCtrl1.SaveBtn.Enabled, so the declared field has to be renamed from athFavoritCtrl1. The restore handler keeps the name athFavoritCtrl1_RestoreBtn_Click, so the wiring must point at that name. A test should open two dialogs with different cases and check that each keeps its own m_statik. It should also confirm that the favourites save button is enabled after setup and that restore still fires.